Nothing in the tests covers launching on the Prirodex network ("onnet"). An unprotected number should go straight to the dashboard without a login, with the number shown in the menu title. A protected number should still land on the login screen. This split needs a regression test.

The existing tests start a PrirodexServer with command-line style arguments, wrap it in a Phone, and assert on Screen or on the output of Send. The update-required test nearby follows this pattern. Nothing exercises the on-network path yet, where the app identifies the subscriber by network rather than by credentials. That path branches on whether the number is protected, and a regression there would either lock out unprotected users or let a protected number skip login.

I'll add one test with two server/phone pairs, each started with "--onnet" and a number. For 0731112222 I expect ONNETTabActivity and DashboardFragment on the first screen. After "tap home" the menuTitle PrirodexTextView should show the number. For 0839876543 I expect LoginFragment. Whether that number counts as protected is probably decided by the fake server's setup, which still needs a look. The first pair sits in its own using block so it is disposed before the second server starts, which avoids any clash between servers.